The recipe view in BKRecipeView swaps its locked and unlocked panels through CanvasGroup locals named `up` and `lp`. In each branch of the `unlocked` check those names are declared again with different roles. Two-letter names make it easy to set alpha or interactable on the wrong panel and hard to check that exactly one panel is visible and clickable. The wanted outcome is clearer local names here, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic short local names across the UI code.

In both branches of the `unlocked` check, the current code fetches the CanvasGroup of UnlockedView and of LockedView. It sets one panel to alpha 1 and interactable true, and the other to alpha 0 and interactable false. The unlocked branch then picks a background asset depending on whether `recipe.Type` equals "BKCaptureBread". The locked branch always uses "bakery_recipe_locked". The comment above already states the intent: both panels stay active and exactly one is visible and clickable. The names `up` and `lp` do not show which panel each one holds, and they appear in a different order in each branch. A reader has to check each assignment against its GetComponent call to confirm the panels aren't crossed.

I rename them to `unlockedGroup` and `lockedGroup` and change nothing else. I don't pull the swap out into a helper, even though the two branches mirror each other. A helper would change the structure, which is more than a naming pass should do, and the background-sprite logic differs between the branches anyway. Each name lives only inside its own block, so reusing it in both branches is still legal and carries no risk of shadowing. The same kind of renaming is being done in the squad, region and settings screens. No test is needed for behaviour, since nothing changes. A quick check in the editor should confirm that locked and unlocked recipes still show the right panel and background.